The licence feature-module names are inconsistent: some are all caps, some run words together, and the switch ones do not say which plugin they belong to. Every module should follow one naming scheme grouped by owning area, with licensing behaviour unchanged.

Today the switch configuration gates its queue-related terminals, including the administer-queues startup dialog, on FeatureModule.Queue, and a second showqueuewarning registration on FeatureModule.ExternalDialing. Elsewhere the same enum mixes SWITCHAGENTMODE, ACDADMINISTRATE, SwitchQueueWindow and ZydeskSwitchStandbyFeature, so it is hard to tell which area owns a module. I am renaming the members to a single area-prefixed form and updating every HasModule call site across the switch plugins, instead of adding aliases next to the old names. Aliases would keep the inconsistency alive and leave two names for the same module.

This is a rename only, so each branch must test the same module as before. The enum's underlying values probably have to stay fixed in case stored licence data maps modules by number or by name. That mapping still needs a look before I rely on it. A test should check that a licence granting the queue module still registers the Behaviour and LimitedBehaviour terminals, and that a licence with neither it nor the external dialing module registers neither.